The internal fields of the TimeCondition partial class have meaningless names such as arz, asa, @asb, asc, asd, @ase, asf and asg. This makes it hard to tell which field holds the trigger event, the delay, or each child element, and which flag marks whether an attribute was present. The fields need names that say what they hold, with parsing behaviour unchanged.

Today TimeCondition holds two attribute values, each with a bool recording presence, plus three child references and a ChildKind tag. The parser code tells me what each field is. arz is set from BwModeParser.Parse on the trigger-event attribute, and asa marks it present. @asb holds the "delay" attribute and asc is its flag. asd is the TimingTarget from "tgtEl" and @ase is the RepeatCount from "tn". asf is the RestartSetting from the first child branch, and asg records which child was parsed last. I will rename these to triggerEvent, triggerEventSpecified, delay, delaySpecified, targetElement, timeNode, returnElement and childKind. That follows the pattern used for the same cleanup in TimeAnimationValue (type/typeSpecified, tmAbs, tmPct, timeKind).

The leading @ on some names is only a verbatim-identifier prefix. Clean names need no prefix because none of them is a C# keyword. A rename compiles only if every use moves with it, so the constructor, the default-reset method (which sets asa = false), the writer and any other users all need a check. This is a pure rename: the declared types and the ChildKind enum stay the same. A test should parse a condition carrying both attributes and each child kind in turn. It should confirm the values, the presence flags and the last-parsed child survive a write round-trip exactly as before.